Comments across the bulk operation code describe the batch bounds under a scatter of names that no longer exist: IndexMin/IndexMax, BatchFromIndex/BatchToIndex, FirstIndex/LastIndex, StopIndex, and FetchedTable. The fields the code actually reads are StartIndex, EndIndex and ResultTable, and the delay setting is BatchDelayInterval. Anyone reading the batching, concurrency-check or audit logic has to translate each stale name in their head. Comments should use the real field names consistently, with no change in behaviour.

In the batch loop of BulkOperationExecutor2, comments still call the shared action bounds IndexMin/IndexMax, while the code assigns and reads action.StartIndex and action.EndIndex. The concurrency check computes expectedCount as EndIndex - StartIndex + 1, yet its comment speaks of IndexMax - IndexMin + 1 and says FetchedTable is cleared, where the field is probably ResultTable; I still need to confirm that name against the surrounding lines. In one place the comment really means the local variable indexMax, which is inclusive and for Streaming is capped at min(index + BatchSize, startIndex + BatchRecords.Count) - 1. That comment should use the lowercase local name rather than point at a field, so readers do not confuse the local bound with the action field it is later copied into.

This is comment-only work, so I am renaming text rather than touching identifiers. Renaming the fields to match the old comments would ripple through every executor and builder for no gain. The same drift shows up in BulkCommandBuilder3, BulkOperationExecutor3 and BulkAuditWriter, including StopIndex in the Merge/Synchronize comments and BatchDelay in a doc summary, so I am fixing all of them together. Nothing executes differently, so no test is needed. A rebuild and a search for the old names is enough to confirm none remain.